The updater script that `updateCheck` writes to AutoUpgrade.bat is malformed. The quotes are misplaced, there are no spaces between the updater path and its MID/TID arguments, and the relaunch path is never closed, so the upgrade cannot run. `JsonToTable` also fails on pretty-printed JSON that contains whitespace or line breaks. Both should work, and the tests should prove it.

Right now `updateCheck` builds the batch line by quoting the directory root and then appending `"MID...TID...` straight onto it. The executable name is dropped entirely, because `GetDirectoryRoot` returns only the root, the arguments are glued together, the `&&` has no space in front of it, and the relaunch path never gets its closing quote. The current test only checks for the broken substring `"MIDM1TIDT2`. I'll build the script as a quoted `TellaRioUpdate.exe` path, then `MID`/`TID` as separate arguments, then ` && ` and the quoted app path. The sanitised MID and TID keep only alphanumerics. The test should match the whole file with an anchored regex, so that stray quotes or missing spaces get caught.

In the JSON parser's character switch, whitespace probably falls through and pollutes tokens. I'll make space, tab, CR and LF get skipped there. The test case needs CRLF, spaces around colons, nested arrays and objects, and a string list. The expected output is `StatusCode=0`, `message=Approved` and `list=x y`.